The settings menu's graphics page lets the player pick a resolution, and the pick is stored in the settings. Nothing ever puts it on the screen, though. The menu needs working apply, cancel-changes and default-settings actions. Applying the graphics page should set the screen to the chosen resolution, in full screen when the display mode option is on, so that picking a resolution has a visible effect.

Right now the graphics page overrides SetState only to call ShowCurrentResolution after the base fills the standard options. A dropdown choice writes width and height into categoryState and marks it dirty, and nothing reads those values back out to Screen. The base page is getting ApplyChanges, CancelChanges and ResetToDefaults. Both SetState and the reset and cancel paths refresh the page through ShowCurrentSettings. So I move the resolution refresh into an override of ShowCurrentSettings rather than SetState. That way cancel and defaults also update the dropdown. Otherwise it would keep showing a stale size.

For ApplyChanges I read the size from availableResolutions at the dropdown's choiceIndex instead of from the state. After a reset the state holds no resolution, and the dropdown shows its fallback. Writing that size into the state before base.ApplyChanges means the applied snapshot matches what is on screen. Only when PlatformState.canChangeResolution do I call Screen.SetResolution, with full screen taken from displayModeKey being nonzero, and invoke onSetResolution. A test should pick a resolution and check that the stored resolutionX does not move the screen. It should then apply and check that Screen.width and height and fullScreen follow the stored values.